When a player holding food stands at a counter for a different food, the progress ring around them fills at the delivery rate, not the fetch rate. So it fills at the wrong speed or wraps oddly. The ring should follow whichever timer is actually running, so players can read how long the action will take.

Right now the draw loop picks the ring's denominator from `HasCoin[player]` alone. Holding anything means `SecondsToDropCoin`, and holding nothing means `SecondsToFetchCoin`. The existing comment says this matches the two timers in Update. But Update probably decides between fetching and dropping by which counter the player is near, not by whether their hands are full. If so, a player carrying one food at another food's counter runs the fetch timer while the ring divides by the drop time. I still need to confirm the exact condition in Update.

I'll mirror that condition in the draw code. A player is fetching if any source in `Sources` lies within `BaseRange`, measured as distance minus `PlayerRadius`, and has a `CoinType` different from `HasCoin[player]`. Otherwise I use the drop time. An empty-handed player (`HasCoin` of -1) next to any source therefore still counts as fetching. A player at a counter of their own food falls back to the drop time. The range test has to match Update's exactly, `<=` included, or the ring will disagree right at the boundary. A test should check the ring fraction for a player holding food at a counter of a different food.